The highway race test only checks that the classic race starts with the traffic management module in place of the race AI module. It never checks that traffic actually appears. A race could start with the right modules and still have no cars on the road, or cars that sit still, and the test would pass. I want the test to also confirm that, once the race is running, traffic cars are spawned and moving under the traffic AI. That way the highway race is covered end to end.

Right now the test steps through the title screen into the classic race mode's highway race. It checks the race's ScoringUID against Drasario.Player.Traffic.HighwayRace. Then it asserts that TryGetFirstModuleOfType finds a TrafficManagementModule and does not find a GCU3RaceAiManagementModule. The traffic module is discarded with an underscore, so nothing about its behaviour gets checked. Module presence is a wiring check only. If spawning or the traffic dynamics break, this test stays green. The test name and doc comment also promise only "starts with the traffic modules", so both should be widened to say the traffic drives.

I'll keep the traffic module from the lookup instead of discarding it. Then I'll use run.RunUntil with a frame budget to wait for a state that proves traffic is live. The race must report IsRaceStarted, and some entry in traffic.TrafficActors must be not deactivated and have a longitudinal speed from its TrafficDynamicsModule above a small threshold. I'll use 10 km/h, so a parked or barely nudged car doesn't count. I'll give 1500 frames for this, more than the 1200 used to reach the race mode. The countdown and spawning need time, and cars could also spawn during the countdown before they move. Requiring only one car to qualify keeps the test from depending on exact spawn counts or placement. Checking IsDeactivated excludes pooled actors that are idle. The existing module assertions stay, so a wiring failure still fails early with a clear cause.